The redeem-points screen in Setting shows, logs and prints the wrong customer card number. When a customer is picked, the card box shows the customer's internal id instead of their card number. The "Reduced" log entry and the "Cus Card" line on the printed redeem slip use whatever is typed in the search box, not the card of the customer actually loaded. This gives a mismatched audit trail and slips that don't identify the customer's card. The card box, log entry and slip should all show the same correct card number, however the customer was selected.

There are two ways this screen loads a customer. In the first, the reader fills CustomerName1_txt, Place_txt, point_txt and CusCard_txt. CusCard_txt reads the "CusId" column, so the card field holds the row id instead of the card number. In the second, which keys off SelectContact_txt, the reader fills Contact_txt, Place_txt and point_txt but never touches CusCard_txt. Whatever was in that box before stays there. Elsewhere, the redeem log insert (the "Redeem:" + SerialNo_txt + "-" + … + "_Reduced" action) and the print handler's "Cus Card" line both use SelectContact_txt.Text, which is just the raw search input.

The fix is to make CusCard_txt the one place the card number lives, and have everything downstream read from it. In the first path I'll read the "cuscard" column instead of "CusId". In the second path, the lookup is probably matched on the value typed into SelectContact_txt, which then is the card. So I'll copy SelectContact_txt.Text into CusCard_txt once a row is found. I still need to check that query's where clause to confirm it matches on the card. Then the log action and the print line can both use CusCard_txt.Text.

Another option is to keep using SelectContact_txt downstream and only fix the column name. But the search box can be edited after a customer is loaded, and in the first path it isn't the card at all. Reading from the populated field keeps the slip and the log tied to the customer actually shown. The "else" branch of the second lookup doesn't reset CusCard_txt. A failed lookup could therefore leave a stale card from an earlier customer. This change doesn't address that, and it's worth a look. I also need to confirm that the customer table really has a column named "cuscard". A wrong name would throw inside the try and surface through the catch's message.

A test should load a customer by each path, then redeem. It should assert that the LogReport_tbl action contains the stored card number, not the id or the search text. It should also check that the text drawn for "Cus Card" matches CusCard_txt.